The refund summary shown after a rail cancel quote always reads as "label, amount, currency" in that fixed order. Translators cannot place the amount or currency elsewhere in the sentence, so the refund-amount and penalty-fee lines read awkwardly in other languages. Each resource text should control its own wording and where both values appear. The amount should still show two decimals. Separately, the warnings that report a missing language request should be hidden reliably, whatever the casing of the warning text or of the marker it is matched against.

Today, when RefundAmountReceived is set, the message builder writes the refund line with a hard-coded pattern. The pattern puts Resources.NHC_CANCEL_REFUND_AMOUNT first, then the amount formatted as 0.00, then RefundAmountCurrency. The penalty line does the same with NHC_CANCEL_PENALTY_FEES, the summed fee amount and the first fee's currency. The resource text is treated only as a prefix, so localisation has no say in word order or punctuation. I want each resource to be the format string itself. The amount goes in as argument 0, already rendered with ToString("0.00"), and the currency goes in as argument 1. Formatting the number before passing it keeps the two-decimal rendering in code, so translators only need plain {0} and {1} placeholders. I'd rather not rely on each translation repeating the :0.00 specifier. The resource entries themselves have to be updated to carry those placeholders; otherwise the values silently disappear from the line. I need to check every language file for that.

The fee currency can be null, as the existing comment says, when no price component has passenger references. string.Format renders a null argument as empty, so that case behaves as it did before. FirstOrDefault cannot return null there because Any() is checked first. Both the old and new number formatting use the current culture, so the decimal separator does not change.

The two warning filters, one in the cancel message and one in the warnings-without-first-notification path, lower-case each warning with ToLowerInvariant and then call Contains with NonLocalizableResources.ERROR_LANGUAGE_NO_REQUEST. That only matches if the constant is itself all lowercase, which is a fragile hidden assumption. Switching to IndexOf with StringComparison.OrdinalIgnoreCase, and keeping a warning only when the result is below zero, makes the match case-insensitive on both sides. It also avoids allocating a lowered copy of every warning. Both places should change together so they stay consistent.

Tests should format each of these resources with sample arguments. They should check that the amount and currency appear with two decimals, in the same spirit as the refund-success message checks. They should also check that a warning containing the marker in any casing is dropped while other warnings are kept.